When a design that uses a rotational (arm) adjustment with a spring is saved and then opened again, the spring does not come back where it was. The belt layout, arc of contact, belt length and tension all reload correctly, but the spring line is drawn from the arm's starting position instead of from the arm as it was moved. A reopened design should show the spring exactly as it was when the design was saved. Otherwise the picture and the spring values no longer match the layout the user actually built.

On load, once the layout and the standard belt list are rebuilt, the code calls CalcSpringForces directly whenever Adjust.SpringChk is 1. The spring position in Adjust.SpringMove (Springx, Springy) depends on the arm's angle after the rotational move. That angle is not written to the design file, so the spring is computed from an arm that was never rotated. The pulley coordinates in LayoutList are saved, though, and they stay put. So I can replay the arm move from the saved pulley before computing the spring forces. I do this by calling Calc.RotationalClic with that pulley's Xcoord and Ycoord, Adjust.RotationalMove, and the Layout itself.

I could add the arm angle to the file format instead. That means a format change, and files already saved would still reload wrong. Deriving the angle from the saved pulley works for existing files too. The pulley is LayoutList at index RotationalMove.No minus one. No may be 0 when nothing was picked, so I clamp it with Math.Max(1, …) to avoid a negative index. The replay runs only inside the SpringChk == 1 branch, so designs without a spring load as before.

The existing save/reload test needs to cover this case. Before adjusting, it should select optRotational and set the arm to 400 and -100. It should also check chkSpring and set the spring length to 50 and the tension to 100. After the first session I capture Springx and Springy. After reload I assert both match within 1.0, because the float values are recomputed. The old check that txtDirection reads "0" belongs to the straight-line move. With the arm move selected, I replace it with a check that txtArmY comes back as "-100".